When the game starts, it never asks the server for the first top-up's state or for the activity on offer. Without those answers, the first top-up button and the discount gift have nothing to show. The start should load both along with the player, the cards, the goods and the building data. The start should count as finished only once those two answers have also arrived.

At present GameInitRequest.Start sends four requests: the player, the cards through UICardRequest.GetCard, the goods list and the building info. RequestCount is 4, and Reception counts answers against it to decide when the start is over. The activity module now has a reception that answers FIRST_CHARGE_STATUS and GET_ACTIIVITY_INFO (the spelling is odd, but that is the name the command has). Each of these calls GameInitRequest.Reception on success. So I send both on ENetModule.ACTIVITY alongside the others and raise RequestCount to 6. If I sent them but left the count at 4, the start could end before they are in. If I left the count at 4 and did not send them, the first-top-up state would stay unknown.

There is one edge case. On a failed result the reception returns before calling Reception, so the start would probably never finish. The other modules likely behave the same way, but I should check. A test should start against the server, wait for isInitRequest to clear, and confirm that the first-top-up state and the gift data are loaded.